The Loja Carga domain services, including the LjvLoteCargaLoja one, import namespaces from authorization, system-control, ETL and RIA application-services libraries. That ties the module to those assemblies. I want the module to compile without them so its services can be built and called in-process by tests.

This service file imports System.ServiceModel.DomainServices.Server.ApplicationServices, Beltaro.Framework.Autorizacao.BM, Beltaro.Operacional.Loja.Carga.BM and its Helpers, Beltaro.Framework.ControleSistema.BM, and an ETL job-execution-information namespace. As far as I can tell the file's code uses none of these types. They are probably left over from scaffolding. Even so, each one makes the project keep a reference to the assembly behind it. The sibling services (Cliente, MoedaIndicador, UnidadeMedida) carry the same leftovers, so I'm trimming them all together instead of adding those assemblies to the build.

The risk is a using that actually resolves something, especially an extension method, where removing it can change overload resolution rather than just fail. So I'm keeping Beltaro.LinqExtensions, Beltaro.Tools and Beltaro.Data. I'll rely on the compiler to flag anything that still needs one of the removed namespaces. The useful check is that the module builds with those references gone, and that the domain-service tests can construct these services and run their queries.